The contacts window test for a client only checks that a new contact is saved and shows up again when the window is reopened. It does not check that the contact's client code stays locked while the contact is being edited. The contact belongs to the client the window was opened for, so that code must never become editable. Extend the test so that this is covered, with the «Generales» tab showing.

Today the test creates a random client code and opens `ContactosClienteWindow` for it. It adds "Ana Pérez", saves, and opens a second window, `otra`. There it asserts that exactly one row comes back, with the right name and `CodContacto` "1". Nothing checks how the detail fields behave once the user presses Editar. A regression that turns every box writable in edit mode, `CodCliente` included, would pass unnoticed. I want the test to go into edit mode the way a user does and then check the client code box.

In `otra` I set the `TabControl`'s `SelectedIndex` to 1, which is probably «Generales», and then call `Dispatcher.UIThread.RunJobs()`. That way the tab's content is realized before I search it. I find the box through the "CodCliente:" `TextBlock`: I take its parent `Grid` and pick the `TextBox` in the same grid row. This ties the test to what the user sees and not to internal names. The boxes are also getting a `Name` from their binding, but I don't depend on that here. I press Editar by raising `Button.ClickEvent` on the `ErpActionToolbar`'s `EditarButton`, then assert `caja.IsReadOnly`. I need `using Avalonia.Threading`, and I rename the test so its name also says the client code cannot be edited. If the tab index ever changes, the label lookup does not depend on it, because it searches all of `otra`'s logical descendants rather than just the selected tab.